The comment on the channel-change guard says nothing resets the in-progress flag. That suggests channel changes could stop working after the first one, which misleads readers. It should say when the flag clears and what happens to channel-change commands until then. A redundant cast nearby also needs tidying.

In the "channelchange" case, the code checks `_isChannelChangeInProgress == false` and then sets it to true. The comment above it says only this code sets the flag and that any reset depends on code elsewhere. That is vague, and it reads like a warning about a stuck flag. As I understand the flow, the flag is cleared when a new PlayerActivity starts. I still want to confirm that in the activity's startup before the comment states it. What matters to readers is the effect: while the flag is set, another channel change command is ignored. The comment should say exactly that rather than hint at missing code. Behaviour does not change, so I am rewording the comment only.

In the one-shot reset timer, `Timeout.Infinite` is already an int, so the `(int)` cast on it is noise. Dropping it leaves the timer the same: it fires once after one second with no repeat. If I add a test, it should check that a second channel change is ignored until a new PlayerActivity starts.